The TDS import from old CalriMex data is unreliable on real data files. Rows with empty Autocal or Assessop values stop the row's conversion with a cast error. The Frinpadt check fails or misjudges dates when the machine's date format differs from dd/MM/yyyy. The cess split can pick the wrong branch when cess amounts that should add up differ by floating-point noise. An error inside the per-code import loop is logged and then swallowed, so the import looks finished when it is not. Blank fields should import cleanly, date handling should not depend on locale, and real failures should stop the run.

Today the per-code loop catches any exception and writes "Error In Code" plus the code, message and stack trace to the log, then continues. The caller never learns that a code failed, so a partial import looks like a success. I want to keep the logging for diagnosis and add a bare rethrow after it, so the original exception and stack trace go up the call chain. Whoever calls this loop probably needs a look, to check it handles the exception sensibly rather than crashing without a message.

The cess rule compares Fcess with lcess plus Hcess as doubles. Values such as 0.1 and 0.2 don't add exactly in binary, so a Fcess that matches on paper can fail the equality. Then the whole Fcess lands in CsAmt and HCsAmt is 0. I thought about comparing within a tolerance, but choosing an epsilon for money is arbitrary. Converting each cDbl result to decimal before adding and comparing is simpler. Convert.ToDecimal from double rounds to about 15 significant digits, which removes the noise for amounts like these. The stored CsAmt and HCsAmt values stay as cDbl returns them. Only the comparison changes.

Autocal and Assessop break on empty values. Convert.ToBoolean and Convert.ToInt16 throw on an empty string, and with the rethrow that would now stop the whole import. When Autocal's string form is empty, I map ManualCalculation to false and otherwise convert as before. For Assessop, I set IncomeAccess only when the string is not empty. The column then keeps whatever default the table row has, which seems better than inventing a value. If IncomeAccess does not allow nulls and has no default, that needs checking.

The Frinpadt check takes the first ten characters of ToString() and compares them with "30/12/1899". That only works when the current culture prints dd/MM/yyyy, and Substring throws if the printed string is shorter than ten characters. Converting to DateTime and comparing .Date with new DateTime(1899, 12, 30) works under any culture. The inline comment should be updated to say the check no longer depends on how dates print. PaidDate still gets the culture-dependent string, and that stays as it is. Convert.ToDateTime would still throw on a DBNull or unparseable Frinpadt. The existing comment says the query turns a null into 0, which reads as 30/12/1899, so I'm relying on that.

Tests should cover these cases:
- Fcess, lcess and Hcess whose double sum misses by a tiny amount, such as 0.3 against 0.1 + 0.2, choose the split branch.
- An empty Autocal gives ManualCalculation false, and "True" still gives true.
- An empty Assessop leaves IncomeAccess untouched, and 1 stores 0.
- The 30/12/1899 sentinel skips PaidDate and CreditDate under a culture like en-US, and a real date copies them.
- A forced error in one code reaches the caller after it is logged.